Running a scheduled job immediately, when that job is not already scheduled, often does nothing at all. The job is removed before its queued one-off firing runs. A manual "run now" should reliably execute the job once and then leave nothing scheduled behind.

When the job key does not exist yet, the run-now path first adds the job through AddScheduleJobAsync and then calls TriggerJob. It then calls StopScheduleJobAsync right away so the job doesn't stay scheduled. TriggerJob only queues a firing, though. If StopScheduleJobAsync deletes the job, which I should confirm in that method, the queued firing is probably dropped along with it, so the job often never runs. The fix is to unschedule only the job's own trigger, looked up by TriggerKey(job.JobName, job.JobGroup). The ad-hoc trigger from TriggerJob survives, and once that firing completes Quartz should remove the job because no triggers remain.

That cleanup depends on the job not being durable and on AddScheduleJobAsync naming its trigger exactly JobName/JobGroup. I need to check both. A test should confirm that a non-existent job runs exactly once and no longer exists afterwards. The comments should be updated to match.